The progress screen's tween setup and the bubble-rate calculation carry casts that do nothing, and the local Hashtable is named like a member field (the "m" prefix). I want this code tidied so it reads plainly, with exactly the same frame timing, tween values and rate results as today.

In the progress start-up, InvokeRepeating divides second*0.9f by (float)12. The left side is already a float, so the 12 is promoted anyway and the cast adds nothing. The interval stays second*0.9f/12, one frame every 0.75s for a 10-second duration, as the comment says. The Hashtable passed to iTween.ValueTo is a local, but it is named mHashTable, which reads like a field. I'll rename it to hashTable. Every Add call and the ValueTo call use it, so all of them change together. The keys and values stay the same: from 0, to 120, time, the onupdate and oncomplete callbacks, and the onupdatetarget.

GetBubbleRate has the same kind of noise. It casts tiantiRank to float before passing it to Mathf.Max with 2000f. tiantiRank is probably an int, which converts to float implicitly, so the float overload is still chosen. The result is still 1 up to 2000 and 2000/score above that. No test should see any difference. A quick check that GetBubbleRate returns 0.5 for 4000 and 1 for 1500, and that the tween still reaches 120, is enough.